File downloads in this class misbehave in several ways. When the source has more than one cookie, the request does not carry them as a single proper Cookie header. The existence check that opens the link leaves its response stream open. A download that fails or is cancelled ends silently, with nothing logged. And the wait loop can hang forever if the download completes very quickly. Downloads should send all cookies correctly, release connections, report failures and cancellations in the log, and always stop waiting once the download finishes.

Right now the constructor walks `E.Cookies.AllCookies` and calls `CookieleriEkle` once per cookie with a single "name=value" string. The comment there assumes WebClient joins repeated Cookie values into one header. I shouldn't rely on that. Cookies belong in one header separated by "; ". So I'll collect the entries into a list and call `CookieleriEkle` once with the joined string, and only when the list is non-empty, so no empty Cookie header goes out. Whatever `CookieleriEkle` does with the string still needs a look, to be sure a single call with a joined value ends up as one header.

The check method calls `webClient.OpenRead(new Uri(DosyaLinki))` and throws away the returned stream. That leaves the response open, which can hold a pooled connection and block the download that follows. Closing the stream straight away fixes it. The exception path stays as it is.

`client_DownloadFileCompleted` only sets `IndirmeTamam = true`, so errors and cancellations look like success. I'll keep setting the flag first, because the wait loop depends on it. After that I'll log `e.Error.Message` when `Error` is non-null, and otherwise log a cancellation message when `Cancelled` is true. Both go through `eMetods.Logla` with "Error". Error takes priority because a failed async operation reports through `Error`.

The hang comes from ordering. In both download branches, `IndirmeTamam = false` is set after `DownloadFileAsync` starts. If completion runs before that assignment, the flag goes back to false and the `while (!IndirmeTamam)` loop never exits. The existing comment even describes this failure. The fix is to clear the flag before starting the async call, in both branches, and reword the comment to match. I'm not touching the busy-wait itself; that's a separate concern.

For tests, I'd check that several cookies arrive as one "a=1; b=2" header and that zero cookies means no header. I'd check that a download which completes immediately still ends the loop, and that an invalid URL or a cancelled download logs the matching message.